Animation clips are split into frames wrongly: keyframes at time 0 should open frame 1, after an empty frame 0, as the comments in `SortFrame` describe, but they do not. Separately, once the main animation player has stopped, asking it to play the same clip again does nothing, and a request aimed at another player is handled through the main player's branch instead of its own. Frame layouts should match the documented example, a stopped main clip should be restartable, and each request should reach the player it names.

`SortFrame` walks each clip's keyframes, assumed sorted by time, and puts a keyframe in the current frame when its time is not later than `previousTime`. `previousTime` starts at 0 and is reset to 0 for each clip. So time-0 keyframes are never "later" than it, and they probably end up in the initial placeholder frame instead of opening frame 1. The comment's example of 0,0,33,33 giving [empty],[0,1],[2,3] therefore does not hold. I want to start `previousTime` below any real keyframe time, at -1, both at the start and in the per-clip reset next to `frameNumber = 0`. Keyframe times should never be negative, but that is worth a quick check. I also need to fix the comment so it says the value starts below 0.

In both overloads of the clip-change method, the first branch runs when `playerToAffect == 0 || mainAnimationPlayer.Stop == true`. It then calls `SetUpClipChange` only if `CurrentClip != clip`. This causes two faults. A stopped main player asked to replay its current clip does nothing. And while the main player is stopped, a request for player 1 or 2 takes the first branch, so its own `else if` never runs. It is also gated on the main player's clip, even though it passes its own `playerToAffect` to `SetUpClipChange`. So I'll restrict the first branch to `playerToAffect == 0` and move the stop check into the inner test. Then a stopped main player restarts even on the same clip, and the other players always reach their own branches. The overload that takes `frameFrom`/`frameTo` needs the same fix.

Tests should cover the frame layout for 0,0,33,33 across two clips, to show the reset also applies. They should check that a stopped main player replays the same clip. And they should check that a request for player 1 goes to player 1 while the main player is stopped.